The native-host update test that feeds two archives through a named pipe starts its background writer with the runtime's default process-start settings. Those defaults differ between .NET runtimes, so the test can be flaky. The writer should always run as a direct child process, so the test behaves the same everywhere.

The test makes a FIFO with mkfifo. It then starts `sh -c` to cat a valid archive and then a padded, corrupted one into the pipe. It expects the update to report "更新包校验失败，原版本未修改。" and the writer to exit within 10000 ms. The writer comes from the two-string `Process.Start` overload, so whether shell execution is used depends on the runtime's `UseShellExecute` default. That default is false on .NET Core but true on .NET Framework and probably Mono. When shell execution is on, the writer may be launched through a shell helper instead of as sh itself. The returned `Process` may then not track sh, which makes `WaitForExit` unreliable.

Building a `ProcessStartInfo` with the same file name and arguments and `UseShellExecute = false` fixes the behaviour without changing the command. I keep the quoting as it is. No other code needs to change. The test should still check that the corrupted second payload is rejected and that the writer finishes within the timeout.